The family tax allowance is stored once per employment relationship: one count of dependents, one count of beneficiary dependents, one sharing mode and value, and one "from contributions" flag. Real cases change during the year. A child is born, or the allowance is split with the other parent in some months only. Payroll cannot show this, and every month is calculated with the same figures. The dependents data should be kept month by month. Payroll for a given month should use that month's figures as saved in the dependents panel of the employment relationship.

Right now the payroll setup copies five values straight from the employment relationship onto the payroll record: EltartottakSzama, KedvezEltartottakSzama, CsaladiKedvJarulekokbol, EltartottKedvMegosztasMod and EltartottKedvMegosztasErteke. These are plain scalar columns on JOGVISZONY, so there is no place to say "one child all year, but in March only 5 000 Ft of the allowance is claimed here." The per-month records already exist in JOGEltartottKedvezmeny, with lookups such as EltartottKedvMegosztasErtekeH(honap). So the fix is to make those records the only source of truth.

I will drop the five scalar columns from the entity. The payroll setup will call the H(Honap) variants with the month being calculated. It should not use the globally selected month, because the month being calculated is not necessarily Globalis.AktualisHonapInt. Removing every reader at once would touch the törzskarton, lists and printed forms. Instead I keep read-only properties with the old names, and these return the values for Globalis.AktualisHonapInt. Those screens keep compiling and show the month being worked on. Since the properties have no setters, any code that still writes to them fails to build. That is what I want, because such writes would be silently lost. The seeding in another test assigns these fields directly, so those assignments have to go, and that test relies on its ELTARTOTT rows instead.

Edge cases: a month with no JOGEltartottKedvezmeny row makes KedvezmenyHonapban return null. The sharing value then comes back as null through the null-conditional. I still need to check that the other H methods fall back to sensible defaults, such as zero dependents and no sharing, and do not throw. A sharing mode with an amount must override the computed allowance only in that month.

The family-allowance test should stop poking properties and go through the same path a user does. It opens EltartottPanel on a form, refreshes it for the relationship, adds a dependent and types the surname into the new row. In the month grid it sets the March row to Osszeg2 with 5000, saves the panel and saves the database. January must then give 66 670 Ft of allowance, which leaves a 333 330 Ft base and 50 000 Ft of SZJA at 15 %. The net pay is 276 000 Ft after the 18.5 % contribution. March must give exactly 5 000 Ft. This pins down both that the per-month record is read and that the panel writes it.